The CPU usage sampler in the Android analytics code opens native and Java resources and never releases them. These are the `getconf CLK_TCK` process with its output reader, and the `/proc/self/stat` file that is read on every timer tick. Over a long session this leaks file descriptors and process handles. Each of these should be released once it has been read, even when reading or parsing fails.

Right now, when `_clkTck` is first needed, the code execs `getconf CLK_TCK` and wraps `proc.InputStream` in a `BufferedReader` inline. It parses the first line and then drops both the reader and the `Process` without closing or destroying them. The sampling path is worse because it runs on every tick. It opens a new `RandomAccessFile` on `/proc/self/stat`, reads one line and never calls `Close`. Each sample therefore leaks a descriptor until finalization happens to catch it, which on Android can take long enough to hit fd limits.

I'll hold the reader and the stat file in locals and put the read in a try/finally. The finally closes the reader and destroys the process, or closes the stat file. A C# `using` would probably also work on these Java wrappers, but the explicit finally makes clear that `proc.Destroy()` runs too. On the stat path, `pidStats` has to be declared outside the try so it can be used after it. Inside the try I keep only the read and split, and leave the `long.Parse` calls where they are. The finally also covers the case where `ReadLine` returns null and the parse or split throws. A useful test would sample repeatedly and check that the process's open fd count stays flat.